The capex schedule places no activities for a spar buoy: its whole cost shows up as unassociated. So moving the spar's installation site farther away never lengthens its installation. The spar should get proper schedule activities, with installation time driven by its vessels.

Today the spar's IScheduleComponent implementation returns an empty ScheduleActivitiesDictionary. ActivityBareCost is always 0.0, and UnassociatedCosts returns the full ComponentCost. The schedule therefore has nothing to attach the spar's costs or timing to. DistInstallSite, which changes vessel transit days, has no effect on the schedule. I want a ProjManage activity anchored at day 0, followed by Materials, Fabrication and Installation, each linked end-to-start to the one before it. Only Installation gets a duration: the maximum of InstallationSubComponent.GetVesselTotalDuration_days across the SparBuoyInstallationVesselType values. The longest-working vessel bounds the installation, so a sum would overstate it. The bare cost of Materials, Fabrication and Installation comes from _qcvalRoot.ExtractCost using the activity code's name. UnassociatedCosts becomes whatever the three cost groups leave over, so the total is preserved.

The test places a user-defined component alongside the spar, since that mix is probably what the capex screen handles. It calculates a Schedule as mnuEditCapex_Click does. Then it locks DistInstallSite, pushes it 2000 km farther, applies the changes, and asserts that the spar's Installation duration grows. The spar's code also needs System.Linq for Cast, Max, Contains and Sum.